The scanning form treats a bare 0 as meaning "no scan task is claimed." It relies on this when it decides whether to show the main form, whether to report a claimed task as failed when the app closes, whether to tell the user the queue is empty, and when it resets before polling again. The meaning of that 0 is scattered and has to be known without being written down anywhere. The "no task" state should have one named meaning that matches what the SharePoint connector returns. A little dead code nearby should also be cleaned up.

Right now availableTaskId is compared with a literal 0 in three places. The first is the check before uploading, which warns that the scan queue is empty. The second is the close path, which calls spConnector.SetScanTaskStatus with an ApplicationException. The third is the timer tick after StartProcessingLastAvailableScanTask. StartCheckingAvailableTasks also assigns 0 before calling ResumeTimer. The 0 only means something because of what SPConnector hands back. I plan to add a public constant, SPConnector.NotExistedTaskId, and use it in all four places so the sentinel is defined next to the code that produces it. The connector's own return paths probably should return that same constant too. I still need to check that, and also check whether any other file compares against 0. If it stays 0, nothing behaves differently. The existing comment saying "zero means no request has been claimed" is still accurate.

I'm choosing a named constant over a nullable int because a nullable would change the field's type and every call that passes the id to the connector. That is more than this tidy-up needs. The real edge case is consistency: if the connector ever returns something other than the constant for "none," the form would treat that value as a real id and try to upload or mark it failed.

While I'm in the recognition loop, the counter i is incremented on each page but never read, so I'm removing it. In another file, the unhandled-exception handler stores the result of MessageBox.Show and never uses it; that assignment goes too. A test should check that an empty queue gives NotExistedTaskId and keeps the main form hidden.